Text in WMF images comes out wrong or goes missing. META_TEXTOUT and META_EXTTEXTOUT are read as if they held a 32-bit length and UTF-16 characters, but WMF stores a 16-bit length and 8-bit characters. Strings like "Hello" should appear in the PDF output at their record's point.

The WMF text readers for META_TEXTOUT and META_EXTTEXTOUT now read the character count with a 32-bit read (ReadUIntAsInt / ReadUInt32AsInt). META_EXTTEXTOUT also reads its options word that way. The readers then try Encoding.Unicode.GetString on the bytes and fall back to Helper.à134 only if that throws. A 32-bit read takes in the next word, so the count is wrong and every later field is misaligned. UTF-16 decoding of 8-bit text does not throw, so the fallback never runs and the output is garbage. I plan to read the length and options as 16-bit values and always decode with Helper.à134. I need to make this change in both the ToolKit reader and the Emf record classes so they behave the same. The existing odd-length pad byte and the rectangle-when-bit-0x04-or-0x02 handling stay as they are.

The test needs a placeable WMF with a META_TEXTOUT that has odd length 5. That checks that the pad byte still leaves y and x aligned. It also needs a META_EXTTEXTOUT with options 0, so no rectangle is read and the string follows directly. The test then asserts that the page content has the Td offsets and the Tj strings "Hello" and "Worl".